Equation logging in the AS4100 equations uses a mix of priority names: Two, Normal, Standard, Lowest. They appear to mean the same few levels. The priorities should use one consistent set of names. That keeps log filtering predictable and makes it clear which equations rank alike, such as the bearing pad interface yield stress.

This file computes an interface yield stress from f_yibp and f_yjbp. Both branches of its WriteToLog, with and without a TimesFactor, log the result at EQuationPriority.Two and cite "DG6 Part D Sec. D6". The sibling equations use other names for what seem to be the same tiers. The interface width and thickness equations use Two, the design-check equations use Normal or Standard, and the L_h one uses Lowest. The enum probably has overlapping aliases, so anyone filtering the log has to know that several names rank together.

I'm moving everything onto one named scale. Here that means Medium in both branches, matching the width and thickness equations, whose doc comments are being updated too. The reference text and the formatted values do not change. I keep it a straight rename and do not renumber anything, so the ranking stays as it is. I still need to check the enum itself and any filtering code that compares priorities numerically. A test should confirm that both branches log at Medium and sit at the same level as the width and thickness equations.